The split marker on a first ball's leave is wrong in two directions. Side-by-side pins such as 5 and 6 are never called a split, even when the pin ahead and between them is down. A pin with the one straight behind it two rows back, such as 2 and 8, is wrongly called a split. The marker should follow the usual rule, so frames are marked correctly.

Split detection in ScoreManager flood-fills over the standing pins and uses IsNextPin as the neighbour test. Today IsNextPin treats any two pins in the same row one column apart as joined, whatever else stands, so 5-6 always comes out as one group. It treats pins in the next row as joined and nothing else, so 2 and 8, two rows apart, are split even though nothing stands between them. The definition I want is this: a split is any leave with the head pin down and a pin down between the standing pins, or immediately ahead of and between them. So the same-row case has to look at the pin ahead and between. That means IsNextPin needs the _pinStand array, and the flood-fill call has to pass it in. I'll also add a small PinIndex helper that turns a row and column into a pin number. I'll also allow the straight-behind case, where the row is two further back and the column one greater. To keep that check one-directional, I'll swap the arguments whenever the first pin lies deeper than the second.

The test should pin down both directions of the change. 5-6 must now count as a split, and 2-8 must not. 7-10, 4-6 and 3-10 must stay splits. Two leaves must stay non-splits: 1-2-4, which has the head pin standing, and 2-4-5-8, where 4 and 5 are joined through 2. A small test helper can build the leave from pin numbers, score one frame, and read IsSplit on it.